The achievement test picks the finished cell by reaching into the list's children and checking the "HasFinish" flag itself, instead of tapping the way a player would. Two achievement cells share one name, so a plain path can't address either. Tests need to tap a given cell by path, and this test should also check that selecting the unfinished achievement leaves the claim button off.

Right now the test waits for the achievement list to hold two children. It then takes the list's transform and, over the first two children, picks the single one whose "HasFinish" child is active, and clicks it through UICamera.Click. That skips the host's tap path and leans on an internal marker of the cell. The underlying problem is that GameHost.Tap passes the path to GameObject.Find, which cannot tell apart two siblings named "ChildItem(Clone)". I am routing Tap through HostInput.Find, which probably takes a "#n" suffix to pick the nth same-named sibling. The test can then tap "ChildItem(Clone)#2" and "#1" directly.

With that, the test first taps #2, which is achievement 1, still far from done. It asserts AwardBtn's UIButton is not enabled. Then it taps #1, the finished one that sorts first, and claims it. This pins down both the sort order and the disabled claim for unfinished items. The "#n" numbering (#1 is the first child) has to match what HostInput.Find does; I still need to check that.